The body-part connection check tests each sensor with a bare integer passed to MOXICFunction.MxCIsDeviceConnected. The numbers run 1 to 10, for Chest, the left and right arm and forearm, Hip, and the thighs and calves. Nothing in the code ties a number to a body part except the error label next to it, so a swapped or mistyped number would go unnoticed and report the wrong limb. I want each check to name the body part it tests, so a reader can confirm the mapping at a glance. The behaviour and messages must stay exactly as they are.

The function takes the controller's Moxi ID from ctrl.GetMoxiID() and branches on the linked body type. For MOXI_LINKED_UPPER it checks five devices: left arm, left forearm, right arm, right forearm and chest. For MOXI_LINKED_LOWER it checks left thigh, left calf, right thigh, right calf and hip. MOXI_LINKED_ALL checks all ten. Each check passes a literal integer as the second argument to MxCIsDeviceConnected. If the device is not connected, it appends a bracketed label such as "[Left Arm] " to errorPart.

The numbering is not obvious. Left Arm is 3 and Left Forearm is 2. Right Arm is 5 and Right Forearm is 4. Chest is 1 and Hip is 6. Left Thigh is 8, Left Calf 7, Right Thigh 10 and Right Calf 9. The inner segment gets the higher number on each side, which is easy to flip when editing. The same literals also repeat in the ALL branch, so a fix in one place could miss the other.

The rest of the project is moving the same way. Mocap status comparisons now use eMocapStatus members instead of values like 2, 4, 10 and 101. Firmware update checks use eFirmwareUpdateStatus.FINISH, and the export dropdown uses FileType members. To match, I'll give these IDs named members in an eDeviceID enum (CHEST, LEFT_FOREARM, LEFT_ARM, RIGHT_FOREARM, RIGHT_ARM, HIP, LEFT_CALF, LEFT_THIGH, RIGHT_CALF, RIGHT_THIGH). Each call will pass them with an (int) cast, as the other files do, since the native wrapper takes an integer.

I thought about folding the ALL branch into calls to the UPPER and LOWER logic, or building a table of (id, label) pairs and looping over it. Either would remove the duplication. But the label order, and so the error string, must stay the same, and this task is only about readable constants. Restructuring the control flow would be a separate change that is harder to review. So each if stays where it is and only the argument changes.

The main risk is the enum values themselves. Each member has to carry the exact integer its literal had: CHEST 1, LEFT_FOREARM 2, LEFT_ARM 3, RIGHT_FOREARM 4, RIGHT_ARM 5, HIP 6, LEFT_CALF 7, LEFT_THIGH 8, RIGHT_CALF 9, RIGHT_THIGH 10. If the enum is declared without explicit values, or in a different order, the checks will quietly test the wrong sensors. I need to check whether eDeviceID already exists and what values it holds, and confirm it matches what the native side expects. I'll also search for other places that use these literals with MxCIsDeviceConnected or similar calls, so they switch over in the same pass. The final else branch is unchanged.

A test should assert the integer value of every eDeviceID member against the list above. That locks the mapping so a later reorder of the enum fails loudly. If MxCIsDeviceConnected can be stubbed, a second test should mark single devices as disconnected for each body type and check that errorPart lists exactly the expected labels in the current order.